The codebase still uses the old product name DalroTo as its root namespace, while the app is now ESelf. Every namespace and using directive should carry the ESelf name, so that the code matches the product and new ESelf-named types resolve alongside existing ones.

This profile-selection command lives in DalroTo.Commands.Profile. It imports DalroTo.Configuration, Exceptions, Models, Services and ViewModels.Request. Its job is to pick the profile for a transaction request, preferring the explicitly selected one. The other profile commands, the services and the views are moving to the ESelf root, and some request and profile view-model interfaces such as IUserProfileHolder and IProfilesSelectable are being declared under ESelf.ViewModels.Request and ESelf.ViewModels.Profiles. Left alone, this file would reference namespaces that no longer exist and would stop compiling.

The fix is a plain rename of the using directives and the namespace declaration to ESelf, with no change to behaviour. A global using or a namespace alias would only hide the mismatch. Everything has to move together: XAML xmlns declarations and any reflection or DI registration keyed on full type names still need a look. A test only has to confirm that the solution builds and that profile resolution still picks the selected profile first.